Two local variable names in the server check code mislead readers. In CheckIFserverISonline the URL is named as if it were for login/registration, and in ProcessServerInfo the online flag has a garbled name. Both should be renamed to describe what they hold, with no change in behaviour.

In CheckIFserverISonline, the URL is built from persistent.server.serverURL plus server_check_path, then passed to the WWW request along with the form. But the local holding it is called URL_loginRegister, probably a leftover from copying the login flow. Anyone scanning the class could think this coroutine posts to the login endpoint. In ProcessServerInfo, the "online" field from the JsonData is read into srvonlinck, a name whose meaning is unclear. I'll rename them to URL_checkServer and server_online.

This is a rename only. The string concatenation, the form post, the comparison against "1" and the is_online assignment all stay exactly as they are. Both variables are locals, so nothing outside these two methods refers to them and no other file needs to change. Behaviour is the same, so no new test is needed. A build, plus an existing server-check run showing is_online still set correctly, is enough.